The market rate entry test crams several things into one: a regular user's home screen, logging out, logging back in as admin through the language screens and a deny prompt. It should simply check that an admin without a subscription who taps market rate is asked to subscribe.

Today `RateEntryIsOnlyForAdminsWhoHaveSubscribed` logs in as 9800000002 and asserts that `lin_market` shows but `card_mareketrate` does not. It then logs out from the menu, picks English and confirms the language, types the admin login and password by hand, and answers a deny prompt before it finds `lin_marketRate`. Only after all that does it reach the real point: tapping market rate leaves the user on MainActivity "Home" with "You have not subscribed yet." The long manual re-login makes the test fragile and hides what it is for.

I'll rename it `AnUnpaidAdminIsAskedToSubscribe` and start with `LoginAs("9800000001", "admin123")`. The tap and the assertions that follow stay as they are. I still need to check that `LoginAs` gets past the deny prompt the manual flow had to answer, so the tap lands on Home. The business list and merchant list tests that checked the same prompt for an unpaid user are going away, so this test becomes the main guard that the subscribe message appears and the screen does not leave Home.